The card tests cover the card home, the summon and upgrading from the bag, but nothing covers what happens when a player taps a hero's filled card slot and uses its detail popup. Four things in that popup are untested. Replacing the slot's card with one from the bag is untested, and so is trying to use a card that belongs to another hero. Unloading the card so the slot empties is untested. Upgrading the equipped card is untested too. Tests are needed for each: the server request sent, the model afterwards, and the slot's level and the hero's fight value on the card home. Regressions in equipping cards would otherwise go unnoticed.

The card tests build the card view from its prefab by walking paths with Find, and the test setup creates the children they need on demand. For the home slots the setup only touched "HomeView/Cards/i/Enabled/Stars/0", so each slot ended up as a bare transform chain. In Unity the prefab's slot is a real widget root with no HomeCardItemView on it, and the home adds one at runtime. If I want to click a filled slot and drive its popup, the slot has to look like that. It needs a GameObject named by index with a ViewInfoWidgets component, parented under Cards, and holding Enabled and Disabled children. So I'll write a small helper that builds each slot that way. It still loads Enabled and Disabled as blank art through the Resources path and touches Enabled/Stars/0 so the stars exist. The setup loop then calls this helper instead of doing the plain Find.

With real slots in place, the flow is: open the cards, click Slots()[0] (Arlen's Flame Card, Lv. 2 with two stars), then use Detail to press a popup button by index and name. I'll put that in one helper so every test starts the same way. Replace leads to the MyBagView. A second helper waits until the CardBag/CardView holds four cards, and it checks that the CardShow next to them shows level "2", so the tests know they are looking at the slot's card. I also want a way to close the bag or upgrade screen and wait until the home lists five slots again. The existing upgrade-from-bag path already waits for StrongStarView with a one-item grid. I'll pull that wait out into its own helper and reuse it rather than duplicate the RunUntil.

The replace test clicks bag card 0 and presses Replace in its detail popup. It waits until RoleCardDic["101"][0] becomes "c10". It then pins the exact add request: hero_id 101, card_id "c1", slot 1. It checks that the old card "c9" is back in CardList. After going home, the slot should show Lv "1", and the fight value should be "160". That number comes from 100 plus ATK 20 times 2 plus HP 100 times 0.2 at Lv. 1, which checks that the hero's power is recomputed from the new card.

For the edge case, the server answers force_card_port/add with "hero_card_not_matching" and the test picks bag card 3, Brisa's Frost Card. The test expects the tip "This card is for other heroes.", and the slot should still hold "c9". The CardShow should stay at level 2, so nothing in the model or the view changed on the error.

Unloading goes through the bag's "state" button. The test checks that the slot entry becomes null and pins the move request: hero_id "101" quoted, slot 1. CardList should grow to 5. Back home, the slot should show Disabled/AddBtn active, and the fight value should drop to "0".

Upgrading needs two EXP scrolls 3911 in the player data and an add_exp reply of "c9". The test clicks the first grid item and waits for "Lv.3/5". It pins the request as card_id "c9" with consume "3911,1". Then it expects the home slot to show level "3", which shows the home refreshes after closing the upgrade screen. Each test ends with TestGame.Stop().